Building the placeholder RSA private key for the certificate's PGP key pair fails or produces an inconsistent key pair, because its parameters are arbitrary tiny numbers unrelated to the public key. The placeholder should be accepted and match the certificate's public key everywhere this pattern is used.

Right now the dummy `RsaPrivateCrtKeyParameters` gets a modulus of 1, exponents of 1, and primes 2 and 3. It exists only so a `PgpKeyPair` can be built; none of its private values should matter. But the library probably checks RSA parameters when the object is constructed. A modulus of 1 and an even prime like 2 are the likely failures. A modulus that differs from the public key's also gives a key pair whose halves disagree. My fix is to take the modulus from the certificate's public key, here `certChainTest[0].GetPublicKey()` cast to `RsaKeyParameters`, and to use the odd primes 3 and 5 for p and q.

I would rather keep the dummy key than build a real one, since the private part is never used. The same constructor appears in several other places, so each needs the same modulus change. One of those places passes its p and q as table lookups, and I leave those values alone. The cast assumes the certificate key is RSA, and I still need to check what happens with a non-RSA certificate. A test should confirm the key pair builds without throwing, that its modulus equals the certificate's, and that the output still holds only the public key.